The List extension helpers in BELLENO.Core have no way to search a list of pairs and get just the first element of the matching pair, and no null-tolerant way to read a list's last item. Callers repeat loops and null or empty checks by hand. Both helpers are wanted, and both should treat a null list as empty.

The extension class already has null-tolerant helpers such as SafeRemove, which returns false when the list is null. Other code works with lists of tuples and with lists that may be null or empty. Those callers need two things: the first item of the first pair a predicate accepts, and the last item or a default. I'll add TryFind over List<(T1, T2)>, taking a System.Predicate and an out T1, so it matches the usual Try pattern. I'll also add LastOr with an explicit fallback. LINQ's FirstOrDefault would throw on a null list and can't tell "not found" apart from a default item, so the bool return is worth having.

Edge cases: with a null list, TryFind returns false and sets first to default, and LastOr returns the fallback. The same holds for an empty list. When several pairs match, TryFind must return the earliest one. Tests should pin down all of these cases. Call sites still need a look to switch them over.